The type that holds the laid-out lines of formatted content is called PcitureEditor. The name is misspelled and has nothing to do with pictures or editing. Anyone reading SplitByBox, InsertActivity, the line-breaking code, or the graphics methods that draw backgrounds, text, decorations and link annotations has to work out that this "editor" is really just the list of lines plus the total height. I want the type renamed to something that says what it is, with every use updated. Layout, splitting and drawing should behave exactly as they do now.

Today the formatted content class builds its layout in RegisterXmlFile. It creates a new PcitureEditor, lays out each paragraph into PcitureEditor.LayoutLine entries through LayoutParagraph and Align, and caches the result in OrderDrive, whose doc comment calls it "the last layout". SplitByBox and InsertActivity walk that layout line by line, and LineStep and AddLines take individual lines or ranges of it. On the graphics side, the drawing routine gets the layout from RegisterXmlFile, reads its Build as the initial height, and passes it to DrawParagraphBackgrounds, DrawTextBackgrounds, DrawFormattedText, DrawTextDecorations and AddLinkAnnotations. In every one of these places the object is treated as the content's layout, yet the type name says something unrelated.

The cause is simply the name. Nothing in the behaviour is wrong, but a misleading type name at the centre of the formatted-text pipeline makes the surrounding code harder to trust. I'll declare the type as FormattedContentLayout in its own file. It derives from List of its nested LayoutLine, keeps the Build property for total height, and gives each line property a short doc comment saying what it holds. Then every reference moves to the new name.

The code suggests a few cheaper alternatives. One is a using alias in each consuming file. Another is a comment on the old type and nothing more. A third is renaming only inside the formatted content file. An alias or a comment would leave the wrong name as the thing you see at the declaration and in tooling. A partial rename would leave the graphics methods out of step with the content class. A full rename across both files is mechanical and leaves one name everywhere. I am deliberately not renaming the member names in this step: OrderDrive on the content class, RegisterXmlFile, Build on the layout, and the line properties such as CheckQueue, ToggleDrive, SelectConfig and HidePage. Doing those at the same time would make it much harder to check that behaviour is unchanged. The doc comments on the new type at least say what each of them means.

The nested type matters too. LayoutLine is referenced qualified as the outer type's member in LineStep, Align and LayoutParagraph, so each of those qualifications has to change along with the plain uses. The new file sits in the Mivoza.Pdf.Pcl namespace. The content class is in Mivoza.Pdf.Graphics.FormattedContent, and the drawing code is in Mivoza.Pdf.Graphics. I still need to check that both files can resolve the type, probably with a using directive if one isn't already there. The new file itself imports the formatted content namespace for PdfFormattedBlockCollection and PdfFormattedParagraph.

Besides the two consumers, the old declaration of PcitureEditor has to go. I also need a project-wide search for any remaining references, including comments and any other callers of RegisterXmlFile or OrderDrive, so the build doesn't end up with two parallel types.

Because this is a pure rename, tests should pin down that nothing moves. For fixed content and width, RegisterXmlFile should give the same line count, the same Build height, and the same per-line offsets and baselines as before. InsertActivity should return the same count and used height for a given box height. SplitByBox should split at the same line, including the case where no line fits. Drawing the content should produce identical output and the same link annotation rectangles. Beyond that, the build succeeding with no reference to the old name left is the main check.